The screen colour picker reads the pixel under the mouse through a P/Invoke to gdi32's GetPixel. The declaration passes a Point struct, not the two separate coordinates the native function expects, so the sampled colour can be wrong or the call can misbehave. Reading the pixel under the cursor should be reliable.

Right now GetPixel is declared to take an IntPtr and a System.Drawing.Point, and the timer code passes mp, built from Control.MousePosition. The native GDI function takes an HDC and two separate int arguments, x and y. Marshalling a Point struct by value only lines up with those two ints by luck of the calling convention. Whether that holds depends on platform and bitness: on x64 a struct of that size travels in one register, not two. So the X and Y that gdi32 receives cannot be trusted.

The fix is to make the signature match the native one, int x and int y, and to pass mp.X and mp.Y at the call site. I'm leaving the GetDC/ReleaseDC handling and the 0x00BBGGRR COLORREF unpacking as they are. GetPixel is public, so any other callers probably need updating too. That is worth a search. A test should check that a known on-screen colour at a known position comes back with the right channels.